Reading the state list from the device can report success with wrong or partial data. A packet whose number does not match the expected one still adds its entries. After repeated packet mismatches or a read timeout, the job stops fetching but still ends as successful and hands out whatever it collected. A failed status read leaves the job polling the old packet instead of stopping. Any transfer that is abandoned should end as an error with a meaningful message and return no data, while the device's request is still released. Callers need to be able to trust a successful result.

Right now the detailed-state transfer has several ways to finish "successfully" without a complete list. In the packet handler, the loop that appends `astate,activeState,eventState` triples to `byteString` runs before `receivedPacketNumber` is compared with `packetNo`, so an out-of-sequence packet still adds its entries. If there are more than three mismatches in total, or a read fails and `waitForSensor` or the 60-second `timeout` rules out another try, the job jumps to `transmissionFinishedDetailedState`. `transmissionFinished()` returns true whatever happens, so the state becomes `doneOK`, and `GetSpecificData` returns `byteString` whenever `commStatus == 0`. Separately, a failed status read returns false without changing `state`, so the same packet keeps being polled.

I want to keep the finish step on the give-up paths rather than jumping straight to `doneError`, because the finish message frees the request on the device and skipping it could leave the device busy. So at those two points I set `lastError` to `dictionary.Text("104")` and still move to the finish state. The finish step then chooses `doneOK` or `doneError` depending on whether `lastError` is empty. I also clear `StateInitialized` when moving there. The other transitions do this, and the finish state probably needs its initialization to run again. It still needs a look whether `lastError` starts as "" and not null, because the comparison depends on that.

For the mismatch case, I add the `receivedPacketNumber == packetNo` check to the entry loop's condition. That is simpler than appending the entries and then stripping them out again. The existing bounds check on `packetData.Length` stays. The failed status read ends directly in `doneError`. There is no transfer in progress at that point that I know of, but whether a finish message is needed there is worth a second look.

`GetSpecificData` now also requires `Success`, so a job that ended in `doneError` with `commStatus` still 0 does not return a partial `byteString`. I am assuming `Success` reflects the final state and should confirm that. The retry counter is still never reset after a good packet. I am not changing that here, but I should keep it in mind when writing tests.

Tests should cover the following. A normal sequence ends `doneOK` and returns the full data. A packet with the wrong number adds no entries. A fourth mismatch ends `doneError` with message "104", still sends the finish message, and returns no data. A read failure past the timeout behaves the same way. A failed status read ends `doneError` instead of looping.